The water's vertex buffer is rebuilt on every draw, so that changes to LengthY move the water height. Each rebuild leaves the old GPU buffer alive until the garbage collector gets to it, so graphics memory keeps piling up while the game runs. Each frame should free the old buffer before it makes a new one.

Draw calls SetUpVertices every frame. That fills the six entries of verticesWater, assigns a fresh write-only VertexBuffer to waterVertexBuffer, and calls SetData on it. The previous VertexBuffer is simply overwritten. It holds an unmanaged graphics resource that is only freed when it is finalized, so one abandoned buffer per frame builds up. The smallest fix is to Dispose the existing buffer when waterVertexBuffer is not null, just before allocating the new one. The null check covers the first call, when no buffer exists yet.

The code itself suggests another route: allocate the buffer once and only call SetData again when LengthY changes. That would avoid the per-frame allocation altogether, but it means tracking when the height changes, and the comment in Draw says the rebuild is meant to happen every frame, so I keep that behaviour. I update both comments to say the old buffer is released. I probably also need to check whether something else holds or disposes waterVertexBuffer on shutdown. A test should confirm that the object released on the second call is the one created on the first, and that drawing the water still works.